The smart-setting guide control and the COM-port selection form have InitializeComponent methods that do not follow the layout the Visual Studio WinForms designer expects. They rely on short type names pulled in through using directives, have no designer comment blocks or region, and declare their control fields at the top of the class. Opening them in the designer, or letting it regenerate code, is awkward and can produce noisy edits. These files should read like ordinary designer-generated code so they can be edited visually, with no change to what the user sees or how the controls behave.

Right now ConfigGuid_ModuleAutoSetting builds two controls, label_Notice and crystalButton_SmartSet, inside InitializeComponent. It uses the bare names Point, Size, Label and EventHandler, which resolve only because of the System.Drawing, System.Windows.Forms and System using directives. The two fields sit in the private field region, mixed in with _strLangFile, _curStepForm and _curStepIndex. FormComPort has the same problem with its label, list box and two buttons. The designer can cope with this, but when it serializes the file again it rewrites it in its own form. That gives a churny first edit and makes it hard to tell real layout changes from formatting.

So I'm rewriting both methods the way the designer would. Every type gets its full name: System.Windows.Forms.Label, System.Drawing.Point and Size, System.EventHandler, and for the com-port form System.Windows.Forms.DialogResult. Each control gets the usual empty-comment header block. The method is wrapped in the standard designer region, and the control field declarations move after that region. Once Point and Size are fully qualified, the System.Drawing using is only needed if other code in the file still uses those short names. That needs a look before I drop it. The System using stays. I'm not splitting this into a separate .Designer.cs partial file, since the classes aren't declared partial and that would be a larger change than the problem needs.

The property values and their order must not change. That covers locations, sizes, texts, names, the click handler wiring, AcceptButton/CancelButton and the Controls.Add order, so layout, tab order and the multi-language lookup by control Name all behave as before. Only the label and button creation swap places, and that has no effect. A check should confirm that both forms build, open in the designer without errors, and show the same controls at the same positions. It should also confirm that the smart-set button still raises crystalButton_SmartSet_Click.